The SyreNor processing and transfer code is still built against the OblaLio API V18 namespaces. The project now needs to run against API version V23 of the host, so every place that names the V18 API must move to V23. That covers both the using directives and the fully qualified type references, such as the face-to-face dictionaries and the application's import options. Mixed versions won't compile cleanly and could pull in the wrong assemblies. Behaviour should stay exactly as it is: the same faces, edges, beams and options are handled, just through the newer API.

This operations class in SyreNor.Processing.Operations imports OblaLio.Api.V18 together with its Geometry, Modeler, Extensibility and Unsupported.Internal sub-namespaces. It also defines a Modeler alias pointing at the V18 Modeler namespace. Beyond the usings, it names V18 directly in several places. The _oldSubtractedSolidFaceToNewSubtractedSolidFace field is declared and constructed as a Dictionary keyed by OblaLio.Api.V18.Modeler.Face. The merge-beams logic reads OblaLio.Api.V18.Application.UserOptions?.Import. Three local dictionaries of face usage info, in the subtracted-solid, baffle-system and surface-body branches, use the fully qualified V18 Face type.

The need is the move to API V23. Changing the usings alone is not enough. Those fully qualified references bypass the using directives, so they would keep pointing at V18. The result would be either a compile error, because V18 Face is not V23 Face, or a silent mix if both assemblies were referenced. Face objects coming from processingBody.Body.Faces and the face mappings will be V23 faces once the usings change. Any dictionary still keyed on the V18 type would then fail to accept them, so every occurrence has to move together.

I could remove the fully qualified names and rely on the Modeler alias or the plain Face type, since the namespace is imported. That would reduce the next upgrade to touching only usings. I am choosing a straight version swap that keeps each reference's form instead. The qualified names are probably there to separate Modeler.Face from some other Face, likely the one from the Melmedex interop namespaces that other files import. Simplifying them risks ambiguity, and I want this step to stay a mechanical rename that is easy to review. The Modeler alias gets the same treatment and stays, now targeting V23.

Edge cases are mostly about API drift between V18 and V23 rather than the rename itself. Several members need checking in V23: Application.UserOptions and its Import property, ImportOptions with the MergeBeams setting, the Unsupported.Internal members used here, and the face and edge enumerations. Any that are renamed or removed won't surface until compilation. The null-conditional on UserOptions stays, so a missing options object still leaves mergeBeams false. The edge dictionary keyed on plain Edge follows the using change automatically.

The rest of the project has to move in the same pass. This covers the utilities, the timestamp classes, the transfer components and objects, and the files importing only Geometry and Extensibility. It also includes other fully qualified references such as BeamMethods.GetSectionBody and the Point and Matrix aliases. Project references to the OblaLio API assembly probably need updating to V23 as well, and I should search the whole project for any leftover "V18" string, including in non-C# files.

For tests, the key point is that processing a model with subtracted solids, baffle systems and surface bodies yields the same face usage info and face/edge mappings as before. Beam merging should also still follow the import option. A build check that no V18 reference remains would catch partial migrations.